LoadingSpinner's private helpers have names like dgd, dge and dgf, which say nothing about what they do. Anyone reading the spinner code has to trace each call to learn which one handles the loaded spinner strip, which handles the dark background pane, and which picks the current frame. The methods should get descriptive names, with behaviour left exactly as it is.

Today dgd receives the loaded object, casts it to Texture2D as spinnerTexture, centres a square spinnerRect inside World.BaseWindowRect using the scaled texture height, and then calls dgf. dge casts the background asset and sizes the pane from the spinner height, falling back to 64 when no spinner texture exists, times scale and 1.5. dgf sets texCoords to the strip slice for currentFrame out of frameCount. I'll name them OnSpinnerLoaded, OnBackgroundLoaded and UpdateTexCoords. The "On…Loaded" form matches the callback role and the naming used by other loaders such as World.OnTutorialObjectLoaded.

This is a rename only, so no logic changes. Every reference has to move with it. In the other part of the partial class, Reload passes these methods to LoadCallback, and when World.UseResources is false it also calls them directly. The per-frame update calls dgf. A missed reference would fail to compile, so the build itself is the check. A quick run showing the spinner centred and cycling frames on both resource paths would confirm nothing else moved.